The SelectWizardControl partial class still refers to the select wizard text box as draderexSelectWizardTextBox, which no longer matches the name used elsewhere. The control should use amsSelectWizardTextBox consistently so the project builds and the "?" value lookup keeps opening the values list.

In the values-cell check, when the trimmed current value is a lone "?", the code casts AssistorTextBox to draderexSelectWizardTextBox. It sets ShowWhichLookup to that type's ShowLookup.SelectValues and calls ShowAssistorControl. It also sets TextToValidate to an explanation so the check fails and the row stays dirty. The text box type is being renamed to amsSelectWizardTextBox across the SelectWizardControl partial files. Among those are the mSelectWizardTextbox field, the casts in InitializeDBs and before Load, ValidateSelectField's parameter, and ShowFieldsOrValues, which now matches on SelectFields and SelectValues. Any reference here that keeps the old name probably breaks the build.

The fix is a plain type-name swap in the DirectCast, the local declaration and the enum reference. The behaviour is unchanged: the same cast, the same lookup member SelectValues and the same message. I will keep DirectCast rather than switching to CType or TryCast so the failure mode stays the same. A quick test should confirm that typing "?" in a values cell still opens the values lookup and leaves the row marked dirty. I still need to search for any remaining draderex references.